Some glTF models come in wrong. Primitives that have no index data produce no triangles, so those parts are invisible. Meshes on nodes that have a translation, rotation or scale end up shifted from where the file places them. The same goes for their children. Imported models should appear complete and in their authored positions.

When building triangles, the loader only adds a triangle list if the primitive has indices. A non-indexed primitive still has its positions appended, but it gets no triangles, so it draws nothing. Per glTF, such a primitive draws its vertices in order, so I want to emit indices 0 through pos.Length-1, shifted by vertexOffset like the indexed path. That also keeps one triangle list per primitive, which the material-slot assumption needs.

Placement is the second problem. Each mesh is recentred, and meshCenters[gNode.mesh] is added back to localPosition only when the node has no translation. Nodes with a translation lose the offset entirely. The offset is also added raw, ignoring the node's rotation and scale. The correct compensation is the center pushed through localScale and then localRotation before adding it to localPosition. Children were placed relative to the unshifted node, so each child's localPosition needs the center taken back off, in the parent's local space. A test should load a rotated, scaled, translated node whose mesh is off-origin and has a child. It should check that the world positions of the vertices and the child match glTF. It should also check a non-indexed primitive for its triangle count.